When a configuration is loaded without a save prompt appearing, the saved flag afterwards can be wrong. It may carry over a value left from an earlier prompt. The saved state should stay what it was before the load, so unsaved-change tracking stays reliable.

In the else branch, the code may show a prompt when the configuration is unsaved and both valid and invalid multiple Mdf rules exist (isValidMdfRulesAvailable and IsInValidMdfRulesAvailable). At the end of the branch it refreshes ConfigModifyContentScreen, calls ClearConfigurationStack(false) and then sets IsSaved = IsConfigSavedEarlier. IsConfigSavedEarlier is probably only assigned on the prompt path, from the user's choice. When no prompt is shown, IsSaved is overwritten with whatever IsConfigSavedEarlier last held. That may be a stale result from an earlier load, or false if nothing ever set it. ClearConfigurationStack probably also touches IsSaved, which is why the restore exists at all.

Rather than guard the final assignment with a flag for "prompt shown", I'll seed IsConfigSavedEarlier from IsSaved at the top of the else branch. The prompt path then overrides it with the user's answer, and the existing restore works for both paths. I'll update the comment to describe both cases. Tests should cover three cases: a saved config with no prompt stays saved, an unsaved config with no prompt stays unsaved, and after a prompt the flag reflects the user's choice even if the previous load left a different value.